The "Avance: processed/total name." steps this sync helper reports are marked Incompleto. That reads as a step that did not finish, not one that is still running. Other syncs mark the same kind of step with several different "running" statuses of their own, so anything that reads the progress list cannot treat per-record progress the same way everywhere. Every per-record advance step should carry one shared in-progress status, with the message text and counts unchanged, so progress displays act the same across all syncs.

Both methods in this helper add a PasoProgreso with the text "Avance: " plus RegistrosProcesados, TotalRegistros and NombreEntidad. The first expects the processed count to be raised already. The second raises it itself through `num` and then adds the step. Both pass EEstatusProgreso.Incompleto, which mixes up "this record is being worked through" with "this step was left unfinished". The comment's example, "Avance: 5/20 name." for the fifth of 20 records, is still right, and the counting and text stay as they are.

I could keep Incompleto here, or borrow Ejecutando, EnProceso or Procesando from the other syncs. But the same status would still be split across files, so I am moving every per-record advance step to EEstatusProgreso.Progreso. The Excel, Comercial and reenviar paths get the same status, and the start step uses Inicio. While I am in the file I will drop the using directives that look unused. The build will confirm that nothing still needs IxdeRex.Datos, the Documentos entities, Operaciones, Sesiones or IdeaTransfer.Brain.

Whatever reads EEstatusProgreso, such as a client over SignalR or anything that filters on Incompleto, Ejecutando and the like, still needs a look so it does not lose these steps. A test should call each method with known counts. It should check that the step text stays in the "Avance: n/total name." form, with the count raised exactly once in the second method, and that the status is Progreso.